When a user applies new Ethernet/IP module settings and mistypes the subnet mask, gateway or IP address (for example "255.255.256.0"), the apply operation throws an exception instead of reporting a problem. Bad address input should be refused with a clear status result, as other validation failures already are, so callers can show a proper message.

Right now the apply path turns the module's SubnetMask, Gateway and IpAddress strings into IPAddress values with IPAddress.Parse before calling IpAddressHelper.ValidateIpSettings. Any malformed string makes Parse throw. So a typo escapes as an exception rather than coming back as a FieldBusStatus, even though the method already answers other bad settings, such as a different subnet from the network card, with status codes. I'll switch each of the three to IPAddress.TryParse and return early when it fails. A bad mask gives FieldBusStatus.InvalidSubnetMask. A bad gateway or new IP gives FieldBusStatus.InvalidIpAddress. The checks run before ValidateIpSettings, which then gets the parsed values unchanged.

TryParse accepts some loose forms, such as single-part numbers, so this only catches strings it rejects outright. A test should apply a clone with the mask "255.255.256.0" and expect InvalidSubnetMask. It should also keep the existing different-subnet and success cases passing.